When a session opens, the viewport does not start on the user's own room; it sits at a fixed origin and zoom. Going home or joining another room leaves the view where it was, so the user can end up looking at empty space while their room is elsewhere. The view should frame the user's room (their home room, or the lobby if they have none) when the session opens, after "return home", and whenever they join a different room. Pan, zoom, move mode and fit-to-view must keep working from wherever that starting view is.

The viewport test today assumes the camera starts centred at the origin with an orthographic size of 540. At that size one screen pixel is one world unit, which is why a 200,100 right-drag is expected to land the centre at exactly (-200,-100). The zoom check compares against 540 / 1.1, and the move-mode check expects more than 50 units of movement. It also finds the room with a bare `Single()` over the `RoomEntity` set, so only one room can exist. Once the session opens on the user's room, and the test opens the session through the player's real Session scene rather than a hand-assembled one, none of those constants hold.

So I want the test to state the new promise first: right after `OpenSession`, the room from `GetLocalUserHomeroomOrLobby()` (the lobby here) contains the screen centre (960,540). Every later expectation then becomes relative to wherever the camera actually is. For panning I record the starting centre and work out world units per pixel as 2 × orthographicSize / Screen.height. I expect the centre at start minus the drag times that scale. For zoom I record the size before scrolling. In move mode I recompute the scale after the zoom and scale the 50-unit threshold too. I prefer this to pinning the camera back to the origin first, because the start position is now the thing under test.

Rooms have to be picked by bit id, since a second room is about to exist. A small `Framed` helper keeps the centre-point check readable. For the follow behaviour I create a home room with `RoomFactory.Create` at (4000,0,0). That is far enough that the lobby cannot also cover the screen centre. Then I press `returnHomeButton` and require the new room framed and the lobby not framed, so a view that never moved cannot pass. After that, `TryJoinRoom` back into the lobby must frame the lobby again. That covers both ways the user's room can change: going home and joining another room. Fit-to-view with no selection should still frame the lobby before the home room exists.

On the product side, the viewport probably needs to react to the local user's room changing and frame it, and to do the same once at session start. I still need to check where that hooks in, and that the player's Session scene installs it. The test name should say it now covers framing at start and on each change.